The popup and pet scripts are cluttered with redundant or dead code. Prefab instantiation is cast to GameObject twice, and some locals are assigned but never used. This produces compiler warnings and makes the code harder to read. The cleanup should leave runtime behaviour unchanged.

In MiniGameInfoBox, m_BoxObj is set from Instantiate on the result of Resources.Load for the MiniGameInfoBox prefab. The Instantiate result gets a direct (GameObject) cast and then an "as GameObject" on top. The second conversion adds nothing, because the direct cast has already produced a GameObject or thrown. I keep the direct cast and drop the trailing "as". I prefer that over keeping only "as": it fails loudly if the loaded asset is not a GameObject, rather than quietly handing back null. Behaviour is otherwise identical. If the prefab path does not load, Instantiate on a null asset probably fails either way.

The same double-cast pattern appears in PetBox, PetStateBox and Pet, so I fix it the same way there. While I'm in these scripts, I also drop locals that are never read. These include the GameObject.Find("MainUI_Panel") results and the unused UIPanel or UIScrollView lookups in the CreateScroll-style methods, plus the duplicated errorCode in ShopBox, where I pass result instead. No new test is needed. A build with fewer warnings, plus each popup still opening, is enough to confirm the change.